In the first-steps onboarding panel, the "Texte anlegen / Einstellungen vornehmen" step sends the user straight to the page for creating a single new text. That page is the wrong entry point for this step. The step should open the texts and settings overview, where the user can see and edit all texts and settings.

When the texts step is the current open step, the controller builds ViewBag.ButtonTexte as an alert-info box wrapped in a link to Url.Action("Create", "Text"). The label promises both creating texts and making settings, but Create only opens a blank form for one text. The Index action of the Text controller is probably the overview the label describes. I'm changing only the action name. The markup, the unchecked icon and the other buttons stay as they are.

This matters more now that ErsteSchritte.Statusindex really computes progress. It returns 2 when there is a vehicle and an instructor but no saved text, so users will actually land on this link. After any text exists, the index moves to 3, or to 4 if a price list that is not deleted also exists. I still need to check that Text/Index exists, lets users add texts and reach the settings, and renders when the user has no texts yet. A test should check that ButtonTexte at status 2 points to Text/Index.